Two problems in the room view. Pressing the escape button closes the tool panel, but any move or rotate tool that is active stays active, so a drag on the floor still rotates or shifts the tile. Escape should cancel those tools the same way picking another tool does. Separately, the undo manager can report whether an undo is possible, but nothing can learn whether a redo is possible, so a redo control cannot be kept in sync.

Right now the esc listener only calls _functionPanel.OnEsc(). The move and rotate tools keep their state, so a later drag on the floor still changes the tile's rotation. I'll route esc through a handler in InteractionViewModel that calls OnEsc and then RestSelf on _move and _rotate, which matches what choosing another tool does. UndoCommandManager._Notify calls FunctionPanel._Instance.AwakenUndo directly. That ties the manager to one panel and leaves nothing for redo state. I'll replace that call with two events, onUndoStateChanged and onRedoStateChanged, and declare them on an interface that the manager implements. The view model subscribes AwakenUndo in setup and unsubscribes in OnDestroy, so a destroyed panel isn't called.

In the room tests, the escape test should drag across DM/DM_1 after esc and assert that the rotation is still 0. The redo test should listen on onRedoStateChanged and check three points. After two redos the flag is false. After an undo it is true. After a fresh tap records a new command it is false again, which shows the redo stack was cleared.